Opening a recording's .csv file in the replay tool fails today, or loads nothing useful. A long recording is split into several files: the first gets a .cdc extension and the later ones get .N.csv. All of them are written the same way, with "tag=value;" info lines and "F=…;T=…;D=…;X=…;Y=…;S=…;V=…;" records. The CSV loader instead expects a separate spreadsheet-style layout that the recorder never produces. I want the .csv parts of a recording to replay exactly like the .cdc part, so that the whole session can be analysed.

Right now Load_RecordFile_CSV has its own parser for a layout nothing writes anymore. It maps info tags by their description text through Utility.GetDescriptionFromEnumValue. It looks for "Frame,id,time" lines and for record headers whose data type is named without the CDC_DATA_ prefix, followed by x and y values and a "True"/"False" swap flag. It then collects x*y values from the lines after each header. The header comment on the class describes two separate formats: a .cdc one with numeric tags and keyed records, and a .csv one with description labels and values spread over rows.

The cause is simple. The recorder names the first file of a session .cdc and the following ones .N.csv, presumably in RecordFile_Header, but it writes every file in the keyed, semicolon-separated form. So a real .csv file never contains a "Frame" line or a type-name header, and this parser can't recognise it. I should still confirm in RecordFile_Header that the later files use the same writer and not just the same naming.

One option is to adjust the CSV parser to the keyed syntax. That would duplicate Load_RecordFile_CDC, which already parses "tag=value;" info and F/T/D/X/Y/S/V records and then goes through SetResult. So Load_RecordFile_CSV will just delegate to Load_RecordFile_CDC, and I'll delete the old parsing code. I'll keep the method itself so that callers that dispatch on the file extension don't need to change. Its summary will explain why .csv means the same format here. I'll also rewrite the class comment so it describes a single format and no longer presents the .csv layout as separate.

Edge cases come along unchanged from the CDC path. Swapped records (S=1) get turned back, so pen Y data stored column by column is kept term by term. Short-line SC_LK_X/Y records and delta messages are skipped as before. Any empty-line or malformed-line handling is whatever Load_RecordFile_CDC already does. I'm not adding new rules. Old files in the spreadsheet layout, if any exist, will stop loading. Since the recorder doesn't produce them, I'm accepting that.

The existing reader test loads "pen.1.csv" using the old layout, so it has to change to the keyed form. The info lines should be numeric tags like "7=2326;" and "8=3;". Frame 7 should hold MC, PEN_X and a swapped PEN_Y record, and frame 8 a second MC record. The test should still check that the file is valid and that records group into frames by frame_id. It should also check that the swapped PEN_Y values come back in the expected order. That shows a .N.csv file goes through the same path as a .cdc one.